After the audio spectrogram is made, the viewer should open the new picture, but under Mono on Linux it is handed a path with backslashes, because the target folder ends in "\", so the file is not found. On Windows it should open through the default handler.

Right now A_extra calls xdg-open with outstr in quotes and waits for it to exit before asking whether to delete old spectrograms. The target folder, t_folder, is kept with a trailing "\", so under Mono outstr can contain a backslash that xdg-open can't resolve. On Windows, running xdg-open makes no sense at all. I'll branch on Environment.OSVersion.Platform. On Unix I'll keep xdg-open but replace "\" with "/" in the path. Otherwise I'll call Process.Start(outstr) and let the shell pick the viewer. The WaitForExit stays on both branches so the delete prompt still comes after the viewer closes. Normalizing paths everywhere would be a larger change than this needs.

The audio test should set destination_folder to target_folder, the form the program really keeps, ending in "\". A stub viewer that writes to the STUB_LOG file gets pointed at a fresh log. The test then asserts that the log holds exactly "xdg-open " followed by the full spectrogram path and a newline. That pins down both the slash fix and that the file passed to the viewer exists.